The test harness's idle check can say the program is idle while a password deletion is still running on its background thread. A test can then act or assert in the middle of a deletion and fail at random. The idle wait should also hold until any deletion has finished.

Idle polls with Until until TransController has no mCurTrans and no mCacheTrans, and until no modal form is open among Application.OpenForms and the tracked window instances. Deleting a password seems to run on a separate thread, which the main form holds in threadDeletePass. While that thread is between transactions, or before it starts one, Idle can return. The next step then runs against a half-finished deletion. I would add one more condition: read threadDeletePass from Mf through Get and require that it is null or no longer alive. I also update the summary so it names the deletion.

A pattern match on Thread deals with the field being null when no deletion has ever started. Get reads the field from a worker thread without marshalling to the UI thread. That is probably fine, because the field only holds a reference. The same run changes other things: the serial observer list becomes copy-on-write, the read loop is tied to its own port, and the fixture now disconnects on dispose. A test should delete an entry, call Idle, and then find the list already updated.